The two methods that work out the highest approval rank and its number from an approval-level record compare each of the five level properties against ApprovalType.None. The properties are probably ApprovalLevel values, not ApprovalType values, so this no longer fits now that the business-entity enums are being cleaned up and their "None" members reassigned. Both methods should test each level against the level type's own "no approval" value. The behaviour must stay the same: the first level, counting up from 1, that is set decides the result, and None or 0 comes back when all five are empty.

Both methods walk ApprovalLevel1 through ApprovalLevel5 in order. The first level that is not "None" sets the result: ApprovalRank.Rank1 to Rank5 in one method, and 1 to 5 in the other. If no level is set, the result stays ApprovalRank.None or 0. The flaw is the constant each level is checked against. ApprovalLevelN are probably ApprovalLevel values, but the code names ApprovalType.None. In C#, comparing two different enum types does not compile.

The same cleanup is happening across the namespace. Several enums gain a None = -1 member as the search-condition default, and several old None members get clearer names, such as NotManage, Hojo, Only and Unclear. In that setting, matching numbers across enums cannot be relied on. So I will compare against ApprovalLevel.None directly, not cast to int and test against zero. An int comparison would tie the logic to numbers that are currently being reshuffled. I will leave the if/else-if order and the comments alone so the behaviour does not change.

One thing I still need to check is what ApprovalLevel.None means in that enum. It must mean "no approval at this level", the stored empty value. It must not be a newly added search-default -1 member, or levels stored as empty would suddenly count as set. I also need to search for other places that compare approval levels against ApprovalType. Tests should cover each method in several cases: only level N set, for N from 1 to 5; several levels set, where the lowest one must win; and all five empty, which must give ApprovalRank.None and 0.